The WS-I test results dialog misspells its context-menu item: the field is `ctxMenWsiMSgs_AssertionDetail` and its click handler is `ctxMenWsiMSgs_AssertionDetail_Click`. Both have a capital "S" where the parent menu, `ctxMenWsiMsgs`, uses a lower-case "s". The mismatch makes the code harder to search, and it makes the item look unrelated to its own menu. Sibling forms have similar slips, such as "Exprot" and "Tabl". The item and its handler should match the parent menu's spelling. The menu's behaviour and text, "Assertion Detail", must stay exactly as they are.

The form declares a `ContextMenu` named `ctxMenWsiMsgs` and a single `MenuItem` named `ctxMenWsiMSgs_AssertionDetail`. In `InitializeComponent` that item is created and added to the menu's `MenuItems`, with `Index` 0 and text "Assertion Detail". Its `Click` event is wired to `ctxMenWsiMSgs_AssertionDetail_Click`. The menu's `Popup` handler makes the item visible when exactly one row of `listWsiGlacial` is selected. Another handler calls the click method directly with `(this, null)` when at least one item is selected, which gives a second way to open the assertion detail without the menu.

Nothing is broken at runtime. The problem is only the inconsistent casing. C# identifiers are case-sensitive, so `ctxMenWsiMSgs` and `ctxMenWsiMsgs` are different names. Anyone grepping for the menu's prefix with exact case misses the item and its handler. Editors that group members by prefix also separate them. I'm fixing the casing to match the parent rather than renaming everything to a new scheme, because the parent name is already the established convention in this class.

I'll rename the identifiers themselves rather than add an alias or keep the old handler as a forwarder. These are private members of one form, so no outside code can reference them and there is nothing to keep compatible. The rename has to be complete within the file, though, or the build fails. That covers the field declaration, the construction in `InitializeComponent`, the `AddRange` entry, the designer comment header, the `Index`, `Text` and `Click` assignments, the handler definition, the `Visible` assignment in the popup handler, and the direct call to the handler. If the form has a `.resx` that keys localisable properties by member name, it may also contain the old spelling, and I should probably check it. Since "Assertion Detail" is set in code here, it may not matter.

Other files have the same kind of slip, and I'm fixing them together. In the list control, `ExprotWSDLMenuItem` and `ExprotWSDLMenuItem_Click` become "Export". In the policy management form, `AlertTablCancelButton_Click` becomes `AlertTabCancelButton_Click`. For that last one, the event subscription also needs checking: it is in `InitializeComponent` or a designer partial, and it must be updated or the code will not compile. I won't touch user-visible strings, since "Export WSDL" and "Assertion Detail" are already spelled correctly.

There is no behaviour to test beyond compiling and a quick manual check. A clean build proves every compiled reference was renamed. Then I should open the WS-I results dialog and right-click with one row selected to confirm the "Assertion Detail" item appears and opens the detail. With zero or several rows selected, the item should still follow the existing visibility rules. The other path that invokes the handler directly should also still open the detail. In the list control, the "Export WSDL" item should still appear for the status that showed it before and still open the export screen.